Two output problems need fixing. Pictures that are wider than tall but narrower than the output's aspect ratio are scaled to the output width and cropped top and bottom; they should be fitted whole, with black filling the sides. Separately, when the page-turn canvas has an even width, the right half should line up with the left half, with no offset.

BaseOnSaveSizeToAdjustSourceImages decides between filling the output width and filling the output height by checking wt.PixelWidth >= wt.PixelHeight. That only works for a square output. A 1000x900 picture going into 800x600 is landscape, so it gets CW 800 and CH 720, which is taller than the output and gets cropped. The right test compares the picture's ratio Rate with _mainpage.OutputWidth / OutputHeight, done in double. Then the computed other side can never exceed the output. The other fitting code, the bmpWidth/bmpHeight branch for 800x600, has the same flaw and needs the same ratio comparison. I will also reword the comment so it no longer talks about landscape and portrait.

In the page-turn split, the ceiling half is placed at left - 1. The comment's 161 example gives 80 px at 0 and 81 px at 80, which is correct for odd widths. For an even width like 160 the right half should sit at 80, so the fixed 1 should become _pageturnCanvasWidth % 2.

For tests: a 300x240 picture in a 320x240 turn should have black at the left edge of its frames, and a 1000x900 preview should be fitted by its height, with transparent or black at x 60 and colour at the bottom row.